The player script, like several other scripts in the game, reaches objects by needlessly long paths, such as going through gameObject to get the player's own transform, or asking a bullet prefab for its gameObject before instantiating it. This clutters the code and hides what each line actually uses. I want these accesses simplified so the code reads plainly, with gameplay behaving exactly as it does now.

In Start, the player finds its "bull_cloth" child through gameObject.transform, which is the same transform the script already has directly. In the firing code, it clones the chosen bullet for both muzzle points by passing bullet.gameObject to Instantiate and then casting the result with as GameObject. If bullet is already a GameObject, which its selection from bullet_Prefabs suggests, then bullet.gameObject just returns the same object. Passing bullet directly gives the same clone. I still need to confirm the declared type of bullet and bullet_Prefabs. If they were a component type, Instantiate would return that component, and the as GameObject cast would leave go null.

I keep the cast, the reparenting under mainCamera, and the scale copy exactly as they are, because the comment explains that reparenting can change the clone's scale. The same tidy-up goes into the related scripts: redundant GetComponent<Camera>() on UICam, chained .transform after FindChild, unused instance locals, and casts that add nothing. A check should confirm that both bullets still spawn at bulletLB_SP and bulletRB_SP with the prefab's scale, and that bull_cloth is still found.